On the edit category page, the handler for the "Uncheck all labels" menu item has a generic, auto-generated style name that says nothing about what it does. It should be renamed to describe its action and match the naming of the page's other handlers, so the code stays readable and easy to maintain.

The toolbar setup wires the "Uncheck all labels" menu item to a method named EditCategoryPage_Tap. That method clears IsChecked on every entry in checkedLabels and then calls azController.BindItems(). The name describes the page and the event but not the behaviour. The delete button next to it already uses OnDeleteCategory, so an OnX name fits the file's existing style. I'll rename the method to OnUncheckAllLabels and leave its body alone.

This is purely a rename, so behaviour does not change. I have to update both places in this file: the method declaration and the Tap subscription in the toolbar setup. No other code file references the old name, so nothing else needs editing. If the name turns up anywhere else, such as a handler hooked up in markup, the build or a search should catch it, so that is worth a quick check. A test, if one exists, only needs to confirm that tapping the menu item still unchecks all labels and rebinds the list.